The player inventory is still tied to the old networking setup. It checks host and listen-server state and reads host inventories through a shared manager object, and it imports the legacy UnityEngine networking namespace. The rest of the game now runs on Mirror, and the networked slot type names its index `slotIndex`. The player inventory needs to work on the current stack. On a host it should mirror the local player's networked inventory. Its per-resource view should stay in step as items are added or removed. The HUD inventory bar should refresh, or be skipped safely when no HUD exists.

Right now the class decides whether it is the server through `_manager.sync.isRunningServer`. It pulls the host copy from `_manager.game.netGame.inventories` keyed by `unetIdentity.netId`. It decides whether it is a listen server through `_manager.sync.isListenServer`. It reads `resourceSlotIndex` off each `NetworkInventorySlot`. It also uses `resInv`, `RefreshUI(callback)`, `UpdateHUD` and `Clear(bool)` without declaring any of them itself. The networked player now owns a Mirror `networkedInventory` sync dictionary, and the slot struct exposes `slotIndex`. So this class has to move to Mirror's own state and to the player's networked inventory. It should also own the helpers it calls.

For server detection I'll use `NetworkServer.active` in the forced-replace path and `NetworkServer.localClientActive` in `SetFromNetwork`. The second one is the case the existing comment describes: a host that is both server and client and would otherwise update the HUD twice. For the host copy I'll walk `Player.instance.networkedPlayer.networkedInventory.Values`. I could keep a lookup keyed by net id as before, but the local player already holds a reference to its own networked inventory. Using it avoids a global table. I also drop the UnityEngine.Networking import and add System.Collections.Generic for the new dictionary.

The class will hold a `ResourceInventory` view in `resInv`, built over itself. The constructor has to create `resInv` and set `myInv.myWrapper` before calling `InitWithDefaultSettings()`. My guess is that initialisation can fire the add and remove hooks, which dereference `resInv`. In `OnAddedResource` and `OnRemovedResource` I resync that resource id and record its resulting quantity in `stagedChanges`. That leaves a per-resource record of the latest count, which other code can probably read later to send updates. Indexing `resInv.network[resId]` right after `Sync(resId)` is fine, because `Sync` always writes that key.

`UpdateHUD` should do nothing when the callback array is empty or `HUD.instance` is null. A dedicated server or an early scene may have no HUD. When a HUD exists, it just asks for `UpdateInventoryBar()` and doesn't try to apply each callback on its own. `RefreshUI(callback)` wraps one callback into that call. `Clear(bool)` hands off to `resInv.Clear`, which empties the backing stacks and both dictionaries. The forced-replace path calls `Clear(false)` and then `resInv.Clear(false)`, so it clears twice. That is redundant but harmless. `ResourceInventory.Clear(true)` calls the wrapper's parameterless `RefreshUI()`. That needs to resolve on `InventoryWrapper`, so I should check the base class provides it.

A test should construct a player inventory with no HUD present and confirm nothing throws. It should add and then remove a resource and check that `stagedChanges` holds the summed count from `GetResourceCount`. On a host, it should check that the forced replace fills `resInv` from the networked inventory by `slotIndex`. It should also check that `SetFromNetwork` updates the slot but skips the HUD when `localClientActive` is true.